The main menu does not update when a stage award is claimed. After the reward is taken, the boss reward button should change straight away: BossBtnBg1 shows and BossBtnBg2 goes away. The player should not see a stale "reward waiting" state until the menu is rebuilt.

This test claims the stage award. It then checks the tip text, that BtnGetJump is gone, that AwardedStageNum is 2, the diamond count, and that the new Daldedor is in the inventory. It never looks at the main menu. Right now the menu's boss button only shows the right state after some later refresh, so a claimed reward can still look claimable. The related tests are getting the same kind of checks: StageFightTests checks the stage label and BossBtnBg2 after a boss fight and the stage label after a stage change, and the equipment test checks the fight point. So the menu needs to redraw from player state when that state changes, not only when it is opened.

In this test I assert that Menu + "BossBtnBg1" exists and Menu + "BossBtnBg2" does not, right after the claim. I put this before the entity checks so the UI is tested at that same moment. This file probably needs its own Menu path constant, like the one in StageFightTests, so I should check whether it already has one.